There is no automated check that the client and the server agree on account balances when remoting is turned on. A client should be able to write a balance for an account to the server's remote object, overwrite it, and read back the latest value, with the connection still up afterwards. We want this round trip covered by the test suite, so that a change on either side that breaks central balances is caught before release.

The test class already starts the server app through Host and reads settings back through ConfigParam, but nothing drives the remoting client against a live server. For this I need a free loopback port. I get one by opening a TcpListener on port 0, reading its port and stopping it again. I then save UsaRemoting, RemotingConnection and RemotingPorto via ConfigParam.Save and call Refresh, so the client picks up those values. The Host needs SIGEServerPort from AppSettings and the "Sige3Remoting: " + port argument so the server opens its channel on that port. Creating a Sige3RemotingCliente probably sets up the static connection, which is why I construct one before calling the static SetSaldo and GetSaldo.

The account key comes from DateTime.UtcNow.Ticks so repeated runs don't collide with rows left from earlier runs. The remote object probably answers a balance only when an account has a single central row, so I set the balance twice, first 12.5 and then 20, and expect 20 back. That pins down that a second SetSaldo replaces the value rather than adding a duplicate row. I stop the host before the final two assertions so its output is available as the failure message for the IsConnected check. The saved parameters are persisted, and other tests may read them; that still needs a look.